The replace action in the rich text box's context menu has no test. Without one, nobody can tell whether repeated presses of Replace in the find/replace dialog swap every match in turn and then tell the user that nothing is left. A test should drive that flow end to end: every occurrence replaced, then the "no more occurrences" message.

The rich text control wraps an inner RichTextBox. Its ContextMenuStrip has an item named "elredorMenuReplace" that opens a FindReplaceDialog. Pressing buttonReplace in that dialog should replace one hit at a time. When no hit is left, it should show an ElredorMessageBoxForm whose text includes "There aren't more occurrences to replace". The dialog is probably modal, so the test has to act from inside it. I'll reuse Part018.TimeClockTests.WhenShown to hook the dialog and, nested inside it, the message box. I'll also use the Field and AllControls helpers to reach the private textBoxFindWhat, textBoxReplaceWith and buttonReplace.

The text "feed pump, cooling pump" has two hits. I'll press Replace until the message shows up, capped at five presses so a broken dialog can't loop forever. The message box's first button closes it, then I close the dialog. The test should check that the box text (TrimEnd, since a RichTextBox may add a trailing newline) equals "feed motor, cooling motor" and that the captured message text contains the no-more-occurrences phrase. Only this test file needs to change.